The configuration reader's accessors go by opaque two-letter names such as CB, JO, Cg, CU and CF. In this XML row-handling code they are used to count repeated settings, look up column indexes, read values by position, switch vector mode and copy items into the output row. Nobody reading the code can tell what a call like row.CB(index) or row.JO(name,j) does without opening the reader. I want these call sites to read plainly, using the descriptively named members the reader offers, with exactly the same behaviour. That makes the aggregate and split-aggregate logic reviewable and safer to change.

This file works the reader through terse members. In the setup code, loops over source.GetSettings().CB(...) count how many "elementmappath", "repeatelement" and "subrepeatelement" entries exist. Each count bounds a GetAt loop that fills elementMap, repeatElements and subRepeatElements. Oddly, the source object itself already uses Count for the guard that checks path and name counts match. In the row-output path, row.CU(useVector) switches vector mode, row.CF(item) copies the pushed item into the output row, row.Cg(name) gives a column index, and row.CB and row.JO give the value count and the value at a position. The last two are each used with either an index or a name.

None of this is a bug. The problem is that the names hide intent, so the aggregate loop is hard to check against what it means to do. The reader has readable equivalents, and the other providers that use it are switching to them at the same time. Their new names show the mapping: CB becomes Count, JO becomes GetAt, CU becomes SetVectorItems, CF becomes CopyFrom, CK becomes SetColumnNames and Cp becomes SetColumnValues. In this file Cg also becomes IndexOf, which the other providers don't touch. I'll check its declaration to confirm it is the same lookup. I'll rename at each call site and not wrap the short names in local helpers. Helpers would add a second layer of naming, and the goal is that the reader's own API reads clearly everywhere.

The main risk is overloads. Count and GetAt each take both an integer index and a string name, and the useVector branches depend on picking the right one. row.Count(index) and row.GetAt(index,j) must resolve to the index overloads, just as CB(index) and JO(index,j) did. The name forms must stay on the string overloads. I also need to confirm that Count on GetSettings() returns the same thing CB did there. If it instead used different matching, such as wildcards or case rules, the loop bounds would change quietly. The "found" logic has to stay the same. In vector mode a column counts as present when IndexOf returns zero or more. Otherwise it is present when the name's count is above zero.

Other call sites across the project still use the short names. Some of them, such as CC, vp and vt in the JSON providers, stay as they are for now. That is fine as long as both spellings keep working while the rename spreads. I'll search the remaining files before removing any old member.

A test should run the XML handler over a document with repeated elements and several aggregate columns, once with "usevectoritems" true and once false. It should check that the aggregated text is the values joined by "\r\n" in order. It should also check that split-aggregate keys like name[0] push the matching per-index values, and that element maps built from paired path and name settings come out unchanged.